The serialization surrogates upcast the entity to EntityBase just to read or write EntityName, and the KPI threshold text casts a value that is already a double. These casts add noise and make readers suspect hidden-member tricks. Drop the redundant casts without changing what is serialized, deserialized or displayed.

Today the web part surrogate writes the TITLE entry from ((EntityBase)wp).EntityName and, when deserializing, assigns ((EntityBase)wp).EntityName from info.GetString(TITLE). The sibling surrogate does the same with surrogateEntity and entity. The KPI code passes (double)adjustedThreshold even though adjustedThreshold is already declared as double. Going through the member directly is easier to read. A cast to a base type only changes behaviour if the derived type hides EntityName with a member of the same name. Before dropping the cast I still need to confirm that neither the web part type nor the other entity type declares its own EntityName. If one does, removing the cast would quietly switch which member is read and written.

The legacy "_Title" comment stays correct. The comment in the other surrogate that says the cast picks EntityBase's member would now be stale and should be reworded or removed. A test should round-trip both surrogates and check that EntityName comes back unchanged under the TITLE key. For the KPI method, a test should check that the hours threshold message still formats the same value.